The forms project no longer builds against the current Elreno.Spezi.Controls library. The panel type used by the base form, and the Palettes namespace it imports, are gone from the library. The base form and everything that uses its panel need to compile again without changing behaviour.

The base form keeps a protected panel field. It creates that panel in InitializeComponent and hands it out through GetPanel(). All of this is typed as Elreno.Spezi.Controls.PclePanel, and the file imports Elreno.Spezi.Controls.Palettes. The library now offers GalrozaPanel in place of PclePanel, and the Palettes namespace does not resolve. I retype the field, the constructor call and the GetPanel return type to Elreno.Spezi.Controls.GalrozaPanel. I write the name out in full so it stays unambiguous. Renaming the field or the accessor would break derived forms, so I avoid that. The Palettes import gets commented out with a note rather than deleted, which keeps the reason visible.

GetPanel's return type is public, so its callers have to follow. The SetUp that sets RescaleMode and SmoothResize on the panel changes with it, and so do the player form's PlayerPanel, the fullscreen handler's NormalPanel and FullscreenPanel, the transition code's panel parameters, and the TenFt parent-panel cast. RescaleMode, SmoothResize and BackColor probably still exist on GalrozaPanel, but I should check. The check that matters is a clean build, plus one form opening with its panel laid out as before.